Two of our game test classes each carry their own private copy of the same screen-text assertion helper. One class covers combat, boss, anomalies and the gamepad. The other covers the pause and settings menus. Each copy checks that the rendered screen contains a string, and on failure it prints the missing text and the whole screen. That duplication is tidied away here. Any test in the suite should be able to make this check through the shared game test harness, with the same helpful failure message, so new tests don't keep copying it. Test behaviour must not change.

Today the gameplay test class defines a static `Shows(string text)` that asserts `Game.Screen.Contains(text)`. On failure it reports "not on screen: " followed by the text, a newline, and the full `Game.Screen`. The pause/settings test class has a character-for-character identical helper. Both call sites read the screen through `Game.Screen`, which the harness already exposes as `UiDebug.Screen()`. So the helper only depends on the harness and has nothing to do with either test class in particular.

The cause is simple duplication. Each new test file that wants to check on-screen text ends up pasting the same one-liner. Once there are two copies, they can drift apart, for example in wording or in whether the screen dump is included. Screen checks are among the most common assertions here: mode messages like "Mode COMBAT — tir laser", boss shield text, score lines, the "Ø 2.8 km" map diameter. The check belongs next to `Screen` in the static `Game` helper.

I'll add a public static `Shows` on `Game`, right after the `Screen` property, with exactly the same body and message. Inside `Game` it can call `Screen` directly. Then I'll delete both private copies and change every call site to `Game.Shows(...)`.

One alternative is to keep the local name by having the private helpers just forward to `Game.Shows`. That keeps the call sites short, but it still leaves a helper in every class, and avoiding that is the whole point. Another option is a base test class, but the harness is already a static `Game` class used everywhere, so one more static method fits better. Qualifying each call as `Game.Shows` also matches how the tests already call `Game.Press`, `Game.Run` and `Game.Find`.

A few call sites need care. Some pass interpolated strings such as `$"ANOMALIES 1/{am.Total}"`. One concatenates `ScanGame.FmtBytes(data)`. The settings test calls `Shows(page)` inside a `foreach`. All of these just become `Game.Shows`, and the argument expressions stay as they are. Some checks are deliberately not routed through this helper and should be left alone. One is the regex check on "ANOMALIE RÉSOLUE" via `Assert.Matches`. Another is the negative check `Assert.DoesNotContain("PARAMÈTRES", Game.Screen)`. `Shows` only covers positive substring presence, and I won't grow it into a negative variant. I should also check that no other test file still declares its own `Shows`. After this, a bare `Shows(...)` call in these two classes would no longer compile. That is the desired signal, but anything I miss would show up as a build error. The harness file must have xunit's `Assert` available. It probably already does, since other helpers there assert, but I'll confirm.

No new test is needed. The existing tests are the check, because each one must still pass or fail exactly as before. What matters is that the failure message keeps the "not on screen: " prefix and the full screen dump. That dump is what makes a failing UI-text assertion easy to diagnose.